On the favourites page, deleting an album in edit mode makes it disappear from the grid, but it comes back when the page is opened again. Deleting a favourite album should remove it from the database permanently, just as deleting a song does.

In the album grid's item builder, the delete button's onTap removes the album from the in-memory datas list and calls setState. Between those two steps, it calls SqliteHelper.GetInstance().DelBookItem(album.id). That call deletes from the book records, not from the album records. The grid updates, so the delete looks like it worked, but the stored album row is never touched. The next time the page loads, the albums come back from the database and the deleted album reappears. The fix is to call the helper's album-specific delete, DelAlbumItem, with the same id, and keep the Remove guard and the setState as they are.

While I'm in the file, I'll drop the unused Common.Uis and Shader usings. A test should store two albums, delete one in edit mode, and check that CheckAlbumCollectState reports it gone. It should then reopen the page and check that the other album is still shown and the deleted one is not.